The ServiceWrapper constructor takes two parameters named valueA and valueB, even though its doc comments say they are the application-server host and the TCP port. The meaningless names make calls easy to get wrong. The parameters should have descriptive names so each argument's purpose is clear.

ServiceWrapper builds a net.tcp endpoint address by concatenating valueA, a colon, valueB, and the service interface name from typeof(T).Name. It then creates a channel with a NetTcpBinding that uses SecurityMode.None. The XML param comments already describe valueA as the host and valueB as the TCP port, so renaming the parameters to host and port makes the signature match the documentation. The URL format, the binding, and the Channel property stay the same, so behaviour does not change.

The caller in KNmPlgocBD passes the names straight through. Its Set_Appserver interface method, the implementation, and the g_valueA and g_valueB reconnection fields should get the same rename, so the terms are consistent from the COM-visible interface down to the wrapper. Callers pass arguments by position, so nothing breaks at runtime. Any caller that uses named arguments probably still needs a look, because it would stop compiling. A test could check that the endpoint URI built from a host and port is unchanged.